The main form and the forms around it still ask the old Sila-named cloud runtime whether the app is online. Most of the desktop code has moved to Velrato naming, so these checks are now the odd ones out. I want every online/offline check in these forms to read from the Velrato-named cloud runtime. That covers the company switch guard, the connection health timer, the trial and status bar items, backup and restore, and idle delays. Behaviour must stay exactly the same. Mixed naming makes it unclear which runtime owns the online state.

In this file, `SwitchCloudCompany` exits early when `SilaCloudRuntime.IsOnline` is false, when the session is not initialized, during coordinated startup, or when the user id is zero. The connection health code also reads `SilaCloudRuntime.IsOnline` to pick its timer interval. The interval is 60000 when online or when desk slimming is cached, and 15000 otherwise. When branch profiles exist, the interval drops to 3000 while there are failures. Without failures it is capped at 10000 offline or 20000 online. On a failed check, the timer restarts at the 3 s retry only when offline, branch profiles exist and the current interval is above 3000. None of this logic is wrong. The problem is only that the online flag comes from the Sila-named type while the neighbouring code uses `VelratoServiceJobClient`, `VelratoBranchProfileStore` and `VelratoStartupCoordinator`.

I'll switch `IsOnline` reads to `VelratoCloudRuntime` here. I'll do the same in the other FrmMain partials, `FrmMainDeviceServices` and `FrmPortableRestore`. `IsOnlineBinding`, `ConnectionString` and `Profile` move in the same pass. I won't rename `SilaCloudRuntime` wholesale. Members such as `AuthorizeCompanyOpenAsync`, `SelectedCloudCompany` and `TrialCaption` are still called on it, and moving them is a separate step. So for now some call sites touch both types, as in the company reopen path and `UpdateTrialStatus`.

The real risk is that `VelratoCloudRuntime.IsOnline` returns something different from the old property. It could be cached, lag behind, or have a different default before login. If so, the switch guard, the timer intervals, the backup prompt on exit and the read-committed-snapshot call on exit would change quietly. I still need to check that it reads the same underlying state. A test should compare both properties after going online and after going offline. It should also check the interval choice for each mix of online, branch profiles and failure count. Finally, it should confirm that `SwitchCloudCompany` does nothing while offline.